The game class has two state flags with cramped names. `paus` tracks whether the pause menu is open. `vte` tracks whether the player still has lives. `vte` in particular tells a reader nothing, and its doc comment only says it starts true while the other flags start false. Both flags should get readable names, `pausa` and `vivo`, and the life flag's comment should say what it means. Behaviour must stay exactly as it is. The tests reach these fields by their string names, so they must keep working after the rename.

The game class keeps `paus` and `vte` as private booleans. `paus` chooses between the two branches of Update. While it is false, the world advances and pressing P sets it and clears `gioca.clickato`. While it is true, only the Play and Exit buttons are read and updated. Draw checks `paus` twice: once for an overlay that the scene covers, and once in the screen-space pass. `vte` starts true. It is set false when `giocatore.vite <= 0`, it stops `giocatore.Update`, and when false it draws the `perso` game-over picture. The name `vte` does not say any of this. Its comment describes its starting value rather than its meaning.

I am renaming them to `pausa` and `vivo`. `vivo` reads as "alive", so a condition like `if (vivo)` around the player update explains itself. I am also rewriting the doc comment to say the flag stays true until the last life is lost, after which the player stops and the game-over picture shows. I am doing a rename and leaving the structure alone. For example, the `else if (pausa)` branch is redundant after `if (!pausa)`, but changing it is outside this task, which is purely about naming. Every read and write in Update and Draw has to switch over, including the field declarations.

The catch is the tests. They reach private fields through string names, with `Campo<bool>("paus")`, `Imposta("paus", …)`, `Campo<bool>("vte")` and `Imposta("vte", …)`. The compiler will not catch these, so a stale string would probably fail only at runtime, inside the reflection helper. I am updating every such string in the pause, exit, overlay, respawn and game-over tests. The existing assertions already pin down the behaviour: the pause freezes the enemy, Play resumes it, the menu colours appear on screen, a respawn leaves the player alive with 4 lives, and reaching -1 lives clears the flag. Once the names are consistent, these tests should pass unchanged.